The storages monitoring table is only a plain read-only list of the servers' storages. The archive statistics table, by contrast, shows each storage with its image, title, state, server, path, free and total space, and information. The storages monitor should show the same storage rows and columns, and each row should carry the status time its server reports. The two tables should not drift apart. No disk status is read yet, so a storage's state should stay unknown rather than look healthy. Storages on a server that reports nothing should show no status time.

Today StoragesTableViewModel derives from ResourcesTableViewModel<ServerStorage>, is built with editable: false, and StoragesTableView is a ResourcesTableView over it. So the storages monitor lists resources and nothing else. ArchiveStatsTableViewModel already has the richer form. It derives from BaseTableViewModel<StoragesTableItem>, loads the ServerStorage entity set through GetServerDataAsync, and builds a StoragesTableItem for each storage with a null server status, null disk status and false. It keys rows by CsObject.Id. ArchiveStatsTableView adds the eight storage columns to its GridViewBinder itself. The storages monitor lacks those rows because it was never moved onto that item type.

I will move the storages table onto StoragesTableItem rather than copy the archive statistics loader into it. StoragesTableViewModel takes over GetResourceData and GetItemKey, and ArchiveStatsTableViewModel derives from it. That way the archive table keeps its Entries view model and gets the same rows, and there is one loader instead of two that can drift. The columns work the same way. I will move them into a public static AddStorageColumns(GridViewBinder) on StoragesTableView. StoragesTableView calls it from its constructor and ArchiveStatsTableView calls it in place of its own chain. Both comments need to change to say this.

The new part is the server status. I read it once per server, not once per storage. I take the distinct ServerIds of the storages and call GetServerStatus for each through DataManager.DoAsync, giving a dictionary keyed by server id. Each item then gets statuses[x.ServerId]. The disk status stays null because nothing reads it yet. The item should therefore report Unknown, and I will say so in the class comment. The archive table changes along with it: its old loader passed null for the server status, and now it passes its server's status. Its comment needs rewording to match.

There is one edge case. A storage whose server has reported nothing should come out with a null StatusTime. I expect GetServerStatus to return null or an empty status for such a server, but I still need to check how StoragesTableItem handles that. The dictionary lookup cannot miss, because it is built from the same storages' server ids. A null entity set returns null, as the archive loader did before.

For the test, I add a branch server with its own storage next to a storage on the built-in central server. I show a StoragesTableView in a form, run RefreshAsync off the UI thread, and pump messages. Then I assert four things: the local storage has a StatusTime but stays Unknown, and the branch storage keeps its ServerId and has no StatusTime. While I am in the test class, I also want to pin the storage pieces the two tables rely on. One test covers StorageDataAggregator summing per stream type across channels, skipping zero dates and negative durations and sizes, and returning nothing for an empty storage. Another covers StoragesTableItem. A disk whose free plus used space falls short of eighty percent of the quota gives Warning unless NotEnoughSpaceForQuota is ignored for that storage's CsId. Enough space gives Ok, and an error code gives Critical. The same test checks that a negative queue length becomes null and that megabytes become bytes. I will check those expectations against the item before relying on them.

The test file also needs using lines for the Storages namespace and CentralServer.ArchiveStatistic. With Garvanex.Data imported, the Edit helper and the storage editor test can write ResourceContext without the full namespace.